When a tool crib transaction is committed, no receipt is printed. Users want a printed receipt for each crib commit. It should show that it came from the tool crib, the employee's name, the date and time, the number of tools issued and returned, and the details of those tools. That gives employees a paper record of what they took and what they brought back.

Right now the commit path snapshots ToolListManager.Tools and builds a ToolCribTransactionCommitProcess from the confirmed tools, mInfo, the local location, Employee, mConfig and the pre-commit and failure actions. Nothing in this flow prints. Only the processor knows which tools ended up issued and which returned, so I don't want to compute the receipt contents here ahead of time. Instead I'll pass the processor a printReceiptCallback that receives the issued and returned collections. The callback calls Printer.ReceiptMaker.PrintToolDetailsReceipt with mInfo and a header of four lines: GUIStrings.ToolCrib, Employee.DisplayName, DateTime.Now, and a line with the issued and returned counts. It passes the issued tools followed by the returned tools as the detail list.

The processor then has to accept that named parameter and call it. Probably it should only do so after a successful commit, not when the commit fails. I still need to check what happens when both lists are empty, and whether a printer fault can break the commit. A test should pin down that the callback gets the right split and counts, and that it is not called on failure.